The tray menu item labelled "Open VPN Window" is wired to a handler called `ExitVPN_Click`. The name suggests it exits or disconnects the VPN, but it only restores the window. The handler's name should match what it does, so maintainers aren't misled.

The tray icon's context menu has two entries. The second, `menu2`, has the text "打开VPN界面" / "Open VPN Window" and is hooked to `ExitVPN_Click`. That handler sets `Visibility` to Visible and hides `notifyIcon`, so it just brings the window back. The "Exit" in the name is wrong and could lead someone to think it tears down a VPN connection. It sits next to `ExitVirtualCom_Click`, which makes the confusion easier, and that handler's name probably needs a look too.

I'll rename the method to `OpenVPNWindow_Click` and update the one subscription at `menu2.Click`. Renaming is better than changing behaviour, because the menu text and the body already agree. No other file references the handler, so this is a pure rename. A test, or a quick manual check, should confirm that clicking the menu item still shows the window and hides the tray icon.